Several form lookups refer to the benefit and transaction-setup tables by their short names, such as MPBenefits and MPTransactionsSetup. Inside the form classes those short names are not reliably bound to the application tables. When a form has a member or nested type with the same name, the lookup code either stops building or reaches the wrong symbol. The benefit and transaction-type lookups on the periodic request form, and the same kind of lookups on other forms, should always bind to the application tables, so that their fields, ranges and filtering work exactly as they do today.

The periodic request form has two lookups. The TransTypeId lookup builds a SysTableLookup over MPTransactionsSetup. It shows TransTypeId, which is the value returned to the control, along with Description, TransTypeWorker, Payment and Eligibility. It adds a TransTypeWorker range of MPTransactionTypeWorker.All, or of Deduction when the reference type is Addition. The benefit lookup works on MPBenefits. It adds a first range on MPBenefitId with an empty value. It then loops over MPBenefits records whose MPBenefitNature equals 6 and whose PeriodicPaymentNature matches getBeenfitPeriodicNature of the current PeriodicNature. For each matching record it adds another MPBenefitId range with that record's id. Every static access here, the table ids, field ids and the constructor, uses the bare table name.

The trouble is name lookup. This code lives in a form class inside Dynamics.AX.Application.Forms. In that scope, a bare MPBenefits or MPTransactionsSetup is resolved against the enclosing form's members and nested types before the application namespace is reached. Forms commonly expose data sources and controls named after their tables, so the short name can bind to a form-level symbol rather than the table type. That causes a compile failure, or the wrong __k_ member is chosen. Another form shows a milder version of the same problem: a local variable named MPLegalCommitment shares the type's name, and the static calls Find, EndFind and __k_Worker_ID depend on the compiler working out that they mean the type.

I could rename the clashing members, or add a using alias per file. Renaming touches form metadata and would ripple into other code. An alias still leaves the short name open to shadowing inside nested classes. Writing global::Dynamics.AX.Application.<Table> at every type-level use is explicit and cannot be captured by anything in the form's scope. That covers the static ids, the declared type of mpBenefits and the new expression. The Dynamics.AX.Application.SDSPeriodicRequest.getBeenfitPeriodicNature call is already partly qualified, so I leave it alone.

I have to keep instance and static uses apart. mpBenefits.__tablehandle(), mpBenefits.NextRec() and mpBenefits.MPBenefitId are instance calls on the local variable and should stay that way. Only member accesses that belong to the type get qualified. The same applies to the MPLegalCommitment local elsewhere: its declaration and the static Find, EndFind and field-id accesses take the full name, while the variable itself stays as the buffer passed to getAccrualsValue and newFieldExpr. Nothing changes in logic or values. The ranges, the 6 nature value, the operator codes 18 and 13, and the Addition/Deduction choice all stay as they are.

This is not limited to one form. The MPBenefitId lookups on MPTaxBenefitProfile and MPSalaryPhaseSetup need the same treatment, as do the TransTypeId lookup on MPTaxTransactionsProfile and the project cost calculation form with MPBenefits, MPLegalCommitment and MPCalculations. The MPCalculations.find call there is also static and should be qualified. Other forms probably use the same pattern, so I still need to search the rest of the project for bare table names inside form classes. Enum types such as MPTransactionTypeWorker are not table names, so I leave them for now, though they may deserve a check.

For testing, the main thing is that the forms build with no ambiguity or binding errors. After that, behaviour should be unchanged. The periodic request transaction lookup should list the same columns and filter by All or Deduction depending on the reference type. The benefit lookup should show only benefits of nature 6 whose periodic payment nature matches the request. When nothing matches, it should fall back to the single empty-id range. The tax benefit and salary phase lookups should still filter by the line's benefit nature.